The permission-saving routines in SystemDB still reach the shared in-memory permission tables through the single-item classes, clsOpravneni and clsOpravneniProvozy. The cache of loaded rows belongs to the collection of permissions, not to one permission, and the hotel data layer is being moved to the same convention for accommodations, services, rooms and prices. These routines need to reload and merge only the rows they touched exactly as they do today, but through the collection side, so every part of the data layer goes through one access point for its shared tables.

Each save routine here builds a batch in a StringBuilder. It first writes or updates rows in Opravneni, or in the site-level permission table behind clsOpravneniProvozy. It then appends the class's LoadCommandForAllMembers followed by an extra filter: " AND ID=@ID" for a single permission, or " AND ID IN (SELECT ID FROM @ZmenenaOpravneni)" for the batch variants. It runs the batch through mRemoteDB.SQL and, when DT?.Rows.Count > 0, passes the result to UpdateSharedTable. In the single-row routines the RETURN in the ELSE branch ends the batch before the reload select, so no rows come back and the cache is left alone.

What needs to change is where those two static members are reached. The shared table is collection state, so I plan to call them through colOpravneni and colOpravneniProvozy. The hotel-side routines are being moved the same way: clsUbytovani to colUbytovani, clsSluzba to colSluzby, clsSkupina to colSkupiny, clsPokoj to colPokoje, clsProvoz to colProvozy, clsCenaSluzby to colCenySluzeb, and clsElektromer to colElektromery. SystemDB has to follow, or it will call members that no longer sit on the item classes, or it will update a cache nobody reads.

I considered keeping thin forwarding members on clsOpravneni so that these call sites can stay as they are. I am not doing that, because two names for one cache invite drift, and the other call sites are being switched outright anyway. In this file the fix is a direct swap of the qualifier at each reload call. The SQL text around it and the row-count guards stay exactly as they are.

The main risk is that the SQL changes without anyone noticing. Every appended filter begins with " AND", which only works if LoadCommandForAllMembers on the collection class ends in a WHERE clause, as the item-class version evidently does today. I still need to check that colOpravneni and colOpravneniProvozy return the same command text, including the table, the column list and a WHERE that ends cleanly. The column list matters because UpdateSharedTable merges by the rows it receives. If the collection's command selects different columns, the merge could fail or leave the cache partly updated. I also need to confirm that the collection's UpdateSharedTable merges the given rows and does not replace the whole table, because the batch routines deliberately return only the changed IDs.

Beyond this file, I still need to search the project for any remaining clsOpravneni.LoadCommandForAllMembers, clsOpravneniProvozy.UpdateSharedTable, or other code that reads the shared table through the item class. Any such reader would otherwise look at a stale or separate cache. The bulk routines for granting a user access to a list of sites, to all sites for a group, or to all sites for a user all share the same reload pattern, and each one has to move together with the others.

A test should save a single permission and confirm that the row visible through colOpravneni shows the new Hodnota. It should also save a permission whose guard branch ends in RETURN and confirm that the cache is untouched. For the site-level routines, it should grant access to several sites, including a cancelled one, and check that only non-cancelled, newly inserted or changed rows appear in colOpravneniProvozy. Rows that were not part of the batch must stay as they were. Comparing the generated SQL before and after the move should show identical text.